The overlay renderers no longer line up with the updated drawing style vocabulary, so the overlay code does not build cleanly against it. I want every renderer, the steering angle overlay included, brought in line with it, drawing exactly as before, so overlays can be rendered and composed onto exported video frames again.

The steering angle renderer builds its needle style in the constructor and its background fill and white border stroke through a CreateStyle helper, passing antialiasing as the named argument isAntialias. The fill-style values it uses, FillStyle.Stroke and FillStyle.Fill, already fit the new vocabulary. The only break here is that named argument. The gradient bar renderer's helper takes a parameter called antiAlias, and the text style properties are also spelled AntiAlias. So this helper's parameter is probably being renamed to antiAlias to match, and a call that still names isAntialias will fail to compile.

I could keep the old parameter name, or pass the flag by position as the gradient renderer does. I'd rather keep the named argument, because a bare true tells a reader nothing, and spell it the way the rest of the code does. Behaviour stays the same: all three styles are still antialiased, with the same colours and widths. The other renderers need their own fixes, such as the StrokeOnly and FillOnly names, the FontStyle value and the gradient tile mode. A test should pin down that a rendered overlay lands at its layout position in the video frame and leaves the rest of the frame untouched.